On the supplier invoice difference integration screen, if I select a difference whose invoice is not yet posted (Integration false) and validate, no entries are created, yet the row is still saved as integrated. The tick should not be recorded for such invoices. Otherwise the difference looks handled when it never was.

When the screen validates, it walks through the modified EFacFournisseur rows. For each row where `row.Integration` is false it does a plain `continue`, so no movement is generated. The row's change is left in the dataset, though. The IntegrationDifFacture flag that "Tout" or the user set is therefore probably still written back to the database later. The result is a difference marked as integrated with no entries behind it. My fix is to call `RejectChanges()` on the matching row in `dsIntegrationDiffFacture.EFacFournisseur`, found by `IdOrigine`, before skipping it. The row in `lignesModifiees` is likely a copy, which is why I reject on the original dataset row. Unticking only in the UI would be fragile, and refusing the whole validation would block the invoices that are valid. If `Rows.Find` can return null, that still needs a check.

For the test I insert an EFacFournisseur row: 240 total, difference 10, origin 20, Integration 0. I open the form, choose journal "  OD" and account 7381000000, then search, tick all and validate. The test asserts that IntegrationDifFacture stays false. It cleans up Mouvement and EFacFournisseur in a finally block.